Many source files in the fitter's placer, mapper and router code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and trips unused-import warnings. The stale imports should be cleaned out with no change in behavior.

In this placer file, nothing uses `NorleNo.Device.FitLib.Tools.TimingAnalyzer.Core` or `NorleNo.Common.Db.DeviceDb.Fitxml`. The timing-analyzer types it needs appear to come through the sibling `NorleNo.Device.FitLib.Tools.TimingAnalyzer` import, which stays. I'm dropping both unused imports and leaving everything else alone. I'm not sorting the remaining directives, because reordering would add noise to a cleanup that should read as pure deletion. Several mapper and router files have the same kind of leftovers, for example the `TimingAnalyzer.Core` import, the `mpr` alias, and schematic and placement namespaces, so I'm sweeping those in the same pass.

The risk is a removed namespace that was actually supplying a type or extension method. The extension case is easy to miss, as with `NorleNo.Common.Base.Extensions` in the MxS40 router. I also need to check that no ambiguity changes, where a short name resolves differently once a namespace is gone. The test is simple: the solution must still build with no new errors or warnings, and the existing fitter tests must still pass with unchanged results.